The Valvobex Spinnaker camera driver is out of step with the shared camera library, which now lives in the `SharedCamera` namespace and uses `Valvobex` casing for the vendor name. Opening a camera taken from the device list also fails to bring it to a usable, connected state. After a "no camera attached" attempt, later listing or opening can also break. The driver should build against the library and open a listed camera ready for continuous acquisition. It should report its ranges, serial number and vendor, and recover once a camera is plugged back in.

The parameterless open path takes the first entry of `camList` and passes it to `Initialize((object)...)`. As far as I can tell, though, there is no overload here that takes the raw camera object and does the real setup. That overload needs to cast to `IManagedCamera` and call `Init`. It then switches `AcquisitionMode` to continuous when that is writable and applies `ConfigureCustomImageSettings`. After that it fills in ranges and sensor size, sets `SerialNumber` and `Vendor`, and sets `IsConnected` last. A `SpinnakerException` leaves the driver unconnected rather than half-open. If the image settings return non-zero, I only trace a note and carry on, since the camera is still usable. A null cast returns early without changing `IsConnected`.

Two places call `system?.Dispose()` and keep the reference: the no-camera branch and the teardown path. A later open or list then probably reaches a disposed system instead of creating a new one. Setting `system` to null after disposing makes the next call start fresh.

The same pass updates the using to `SharedCamera` and the enum member to `CameraVendorsEnum.Valvobex`. It also adds `[AddINotifyPropertyChangedInterface]` next to the PostSharp attribute, on both `SpinnakerCameraInfo` and `CameraBase`, so change notification works either way. Other users of the old enum name probably need a look.

Tests should pin several things. Listing should return one camera with vendor "Valvobex". Opening it should leave it connected at the full 1280 x 1024 sensor, starting from a smaller offset ROI, with exposure limits of 10 to 1e6. Exposure and gain values should be reflected in acquired frames. With no camera attached, the driver should stay unconnected, and listing should work again once a camera is reattached.